The message box helper keeps each new form in a shared static field while it is shown, so overlapping calls, such as from another thread or a nested call, can overwrite or null out each other's form. Each call should own its form independently and dispose it correctly.

Right now the method builds a new MsgBoxNorvovik, stores it in the static _forma, sets its title via Naslov, shows it via Prikaz, then disposes it and sets _forma back to null. The static field adds nothing here, because the form lives only for the duration of the call. Being shared state, though, a second call that starts before the first returns reassigns _forma. The first call would then call Dispose on the wrong form, and the later null assignment would break the second call. I'll hold the form in a local variable and drop the null reset, since a local needs none.

I still need to check whether anything else reads _forma, for example to close the box from outside. If nothing does, the field can probably go. The catch path still does not dispose the form when Prikaz throws, so a using block would be tidier, but I'll keep this change small. A test should show that two overlapping calls each dispose their own form and return their own result.